The entity files for events and timeline import many namespaces they never use, among them Archive, TSA, Translator, BI, MetaModels code generation and WCF fault namespaces. This clutters the files and suggests dependencies on other assemblies that the code does not actually have. Strip each file's imports down to what it really uses, with no change in behaviour.

This file's header pulls in a long list of namespaces. These include Fenlalio.CommonLibrary.Exceptions and Attributes, the whole MetaModels family (Exceptions, Entities, Enumerations, Relations, TypeMappings, the CSharp code-generation namespaces), Wcf.Faults, the AlneDex.Archive client and proxy, the TSA client, Fenlalio.Translator.Services.Contracts and the bare AlneDex.CommonBusiness namespace. Nothing in this file appears to need them. They probably came in through copy-paste or a generator template. Beyond the clutter, they make the file look as if it depends on Archive, TSA and Translator. That hides which assemblies the project really needs. The sibling Events, Timeline and BusinessTransactions files have the same problem, so I am cleaning them all together.

I am only removing imports that are not used. I keep Entities, Collections, Serialization and the CommonBusiness.Entities namespaces, and I do not touch the code itself. One risk is that an extension method or attribute is only resolved through one of these namespaces. I also need to check that short type names do not start binding to a different type. A clean build of the project is the test. Any removed namespace that was actually needed will fail to compile, unless a short name or extension method silently binds to something else instead.